The REST client hard-codes the token-service and API base addresses in several places. Pointing a build or a device at a different environment means editing source, and the literals can drift apart. The real-time database address has the same problem. What is wanted is for these addresses to come from persisted app settings. Those settings keep today's production values as defaults, so nothing changes unless someone overrides them. That would let an environment dialog or a tester switch backends without rebuilding.

Right now the business-layer REST class builds its HttpClients from string literals. The lazily created auth client, and the two short-lived clients built in using blocks further down, all pass the token-service address into GeneralHelper.CompleteUrl. The main API client, created differently on iOS and on other platforms, gets the core API address the same way. Nothing here can be configured. The need is simply that the base address lives in settings rather than in code.

The Settings helper is gaining AuthUrl, ApiUrl and FirebaseUrl properties. They are backed by AppSettings and default to the exact literals used today. So I swap each literal for Settings.AuthUrl or Settings.ApiUrl and keep the CompleteUrl wrapping, which presumably normalises a trailing slash on any value a user enters. I considered keeping a single constants class. I prefer settings because the environment dialog needs to write these values at runtime. Because the defaults match the old values, behaviour stays the same when nothing is stored.

The main edge case is timing. _instanceAuth and _instance are built once and cached, so a changed URL only applies when they are next rebuilt. The Settings doc comment already says the clients read the value when first built. The per-call clients in the using blocks read it every time, so after a change the two groups could briefly point at different hosts. Whoever changes the environment probably has to reset the cached clients, and I need to check how that happens. The Firebase service reads its URL the same way in a field initializer. I am also adding a Common alias for ZentaTo.Resources.Common, probably for resources used elsewhere in this file. A test should confirm that with no stored value the clients use the old defaults. It should also confirm that a stored AuthUrl or ApiUrl is picked up by a freshly built client.